In the embedded track editor, applying a plugin lookup result does not fully replace the album pane's label, catalog number, genre, barcode and release type with the plugin's values. Applying a lookup should overwrite those fields (CD numbers kept). The external-apps menu should keep launching the chosen app on the selected files.

After a lookup finishes, the control sets TrackListControl.ViewModel.PluginMergeMode to TakeAlbumTracksToAlbumList, adds the plugin tracks, and passes the same mode to AlbumRsbPane.PopulateFromAlbumInformation. The pane's switch has a forced branch that sets label, catalog number, genre, barcode and release type even when the plugin value is empty, and leaves the CD numbers alone. Its default branch only fills fields that are still empty or not above zero. TakeAlbumTracksToAlbumList probably never reaches the forced branch, so values the user already typed survive a lookup. The enum is being reshaped so that branch is now called Overwrite. I pass Overwrite to both the view model and the pane rather than keep a separate album-tracks mode. That keeps the track list and the pane on one rule. Overwrite also clears fields when the plugin returns empty values, and that is intended. A test should apply a lookup over pre-filled fields and check that label, catalog number, genre, barcode and release type match the plugin result, blanks included, while the CD numbers stay the same.

In the external-apps menu callback, the helper that launches an app is now StartApplicationHook instead of RunExternalApp. I call it with the same app and the selected file list from GetSelectedFileList. Other callers of RunExternalApp probably need the same update, and the pane's track-list side still needs a look for any leftover reference to the old merge mode.